The stats save-failure test builds the path to the player's stats container as if it sat directly under the storage root. Each player now keeps data on their own device, in a folder under their name. As a result, the test's blocking file lands in the wrong place and no longer exercises the failure. The test should block the real location.

Right now the test saves player 1's survival data through StatsManager.SavePlayerData. It then joins GameHost.StorageFolder with the player's StatsFileName, moves that folder aside, and writes an empty file in its place, expecting the next save to fail. With storage split per player, the stats container probably now lives under a folder named after the player's XboxName. The companion test EachPlayerKeepsOwnProfileOnOwnDevice suggests this layout. So the old path points at nothing, and the Directory.Move would throw instead of setting up the failure.

I'll put player.XboxName between the storage root and the stats file name. That mirrors where the player's own device writes. I'll also update the comment to say the container is on the player's own device. Searching recursively would also find the folder, but naming the exact path keeps the test honest about the layout. The restore step in the finally block uses the same container variable, so it follows the new path. The test should still pin down that a plain file in the container's place makes SavePlayerData return false.